When only one of a chart's two device lists is given and the other is null, Jalvalio_DrawCurves and Jalvalio_Histogram should still draw the devices they do have. This matters, for example, when only the energy manager is ticked on the Yield tab.

The chart extensions take two device lists. Jalvalio_DrawCurves gets the devices in the first list and null in the second, and Jalvalio_Histogram gets them the other way round. The Yield view can pass null for one side, for instance when the plant is unticked and only the energy manager is ticked. The helpers probably treat both lists as always present, so a null on either side either throws or drops the list that was given. The fix I want is to read a null list as empty in each helper, rather than asking every caller to build empty lists. That keeps the calling code unchanged.

There are two edge cases. A null in the first position and a null in the second position go through different code, so I need to handle both.

The test runs both calls on the same chart. After each call, the series titles should be exactly the single device "a". Checking exact titles also catches a leftover or doubled series between the two calls. The view-level test with the energy manager covers the same fix end to end.